The achievement table field on the Achievement form is misspelled as "achievenmentData". The same typo appears in the method that fills it and in every panel that reads thresholds and rewards from it, including the completion panel, the achievement item rows and the game controller. The misspelling makes the code harder to search and invites further typos when new code refers to the field. The table should use the correct spelling, "achievementData", everywhere it is referenced. Behaviour must not change: the same thresholds and rewards should be read in the same way.

In the completion panel, the `achi.achievenmentData[achievementName]` lookup happens in two places. The first is a switch on `achivementLev`, where levels 0, 1 and 2 pick `RewardNum1`, `RewardNum2` or `RewardNum3`. The second is an if/else chain that sets `isFinish` to 1 or 0. It does this by comparing `progress` against `InforInt1`, `InforInt2` or `InforInt3`. None of that logic is wrong. The field name is the only problem. The public field is declared on the Achievement form, so renaming it there breaks every reader until each one is updated to match.

I'm doing a plain rename and no wrapper. An alias property that keeps the old name would leave the typo in the API, and the point is to remove it. The game controller has its own private table with the same misspelled name and its own fill method, and I rename those too so the spelling is consistent throughout. I leave other oddly spelled names such as `achivementLev`, `mAchivList`, `UpdataPanelData` and `achievenmentArray` alone for now. They belong to other types or other concerns, and widening the change makes it riskier.

Because the field is public on a MonoBehaviour-derived form, Unity may have serialized values under the old name. The array is rebuilt in code by the fill method before `UpdataPanelData` runs, so I expect no lost inspector data. Still, any prefab or scene that sets it probably needs a look. The AchievementItem rows and other files that aren't open also read the field and all have to compile against the new name. Testing only needs to confirm the project builds and that reward numbers and finish flags still come out the same for levels 0 to 2.